Spelling mode breaks once the player moves past the animal they first picked. The word after it does not start from a clean count, so the spoken animal name can come too early, too late or not at all. Browsing with Next or Back also does not seem to start from the chosen animal. The letter C in "cat" clashes with the C in "cow", so dropping it can fire the wrong word's logic. Players should be able to pick any animal, spell it, hear it, then browse with Next or Back and spell the next one just as reliably.

Today the spelling test only covers the first word. It sets animal_number to 4, checks that the picture and the Pig sprite show, drags p, i and g onto their slots, expects Spelling to reach 3, and expects only Pig_s to play. Nothing presses Next, so nothing shows what happens to the counter or to the animal index after the first word. In Splng.Start, Spelling is reset to 0 and animal_number is logged, but Animal_Counter is never set from animal_number. Back and Next decrement and increment Animal_Counter from whatever it already holds. That is probably its default, so browsing does not continue from the animal the player chose.

Spelling also carries over. Back and Next change the animal but leave GameManager.Instance.Spelling alone. The letters already placed for one word then count toward the next, and the next word's sound likely fires after the wrong number of letters. My fix is to set Animal_Counter from animal_number in Start and to reset Spelling to 0 in both Back and Next. I could instead reset the counter when a word finishes inside each animal's handler. Resetting on navigation is better because it also drops a half-spelled word the player walks away from, and it takes two lines instead of one per animal.

The third issue is names. Cow's slots are cc, oo2 and ww, and cat's C used the same cc slot and the same c letter. Drag2 finds targets by GameObject.Find on names, so both words can't own one slot called cc. The scene already uses suffixed names for repeated letters, such as oo2, ss2, hh2 and pp2. So cat's slot becomes cc2 and its letter c2, and the block in Drag2 that calls Splng.Cat() changes to match. Both the slot lookups and the gameObject.name checks, including the else branch that sends a stray letter back to setPosOnUP, need renaming. The scene objects will need the same rename, which I still need to check.

The test now starts from Cat, animal_number 3, and follows the flow across two words. The slot list gets cc2, aa, tt, pp, ii and gg at the front and is laid out in rows of nine. The six letters c2, a, t, p, i and g are built from those names and placed in two rows to the right of the picture. The next button becomes a real clickable button tied to the Spelling object, so Click(next) runs Next through the normal path.

Edge cases the test should pin down: a letter dropped in empty space at (0, 0) goes back to where it started. The Cat sound stays silent until c2, a and t are all placed, then plays. After waiting and clicking Next, only Pig has scale (1, 1, 1) and every other animal is scaled to zero on x. The Pig sound must stay silent while p and i go in and only play after g. This check fails if Spelling were left at 3 from the cat word. Each placed letter must land exactly on its slot's position.

The final check stays as before: after running 2.1 seconds, only Pig_s is playing. I'm dropping the direct assertion on Spelling equal to 3. Those stronger sound checks now test the counter through what the player hears.